CX5 support is being added, and when it reads interval data it needs to write the interval's gas events to the INTERVAL_EVENT table in the same way GX6000 does. Today that logic exists only inside GX6000's interval insert, so CX5 would have to carry a second copy of it. Both devices should store interval events in the same format, each linked to its LOG_HEAD row, and a future fix to how events are stored should apply to both devices at once.

Right now GX6000 writes the LOG_HEAD row, then runs its own event insert. That code finds the next SEQNO with MAX(SEQNO)+1 on INTERVAL_EVENT, or starts at 1 when the table is empty. It then builds one Insert per entry in GasEvents from 0 to mEventCount - 1, using m_LogHeadSeq as RelNo. Dates and BaseDate are formatted with LocaleDateFormat inside # marks, the six gas event values follow, and CommonData has its quotes doubled. The code uses only GasEvents, mEventCount, LocaleDateFormat, m_LogHeadSeq and the connection, and the first three probably already live on BaseDevice. So the body can move as is into a protected method on BaseDevice that takes logOleDB and m_LogHeadSeq.

I could put a copy into the new CX5 InsertInterval, but two copies of this SQL would drift apart. A shared protected Sub also matches how CX5 already uses BaseDevice helpers such as CheckDuplicateHead. GX6000's block becomes one call, and its behaviour stays exactly the same. I should still check whether its local mEventSeq, and any other locals, are left unused after the move.

Edge cases carry over unchanged. With mEventCount = 0 the loop inserts nothing, but the MAX query still runs. An empty table starts SEQNO at 1. SEQNOs then go up one per row. A test should load a known set of GasEvents for each device and check the INTERVAL_EVENT rows: SEQNO continues from the existing maximum, RelNo equals the head sequence, the dates are correct, and a CommonData value with an apostrophe is stored correctly.